When I press "Computer Control All" with the bank set to 0 (all banks), the app tries to read a single bank's control status back from bank 0, and that status does not exist. The command should still go to all banks, and the follow-up status read should be skipped for bank 0, the same way the relay status read already treats bank 0.

Right now btnProXRLiteComputerControlAll_Click sends SwitchAllRelaysToComputerControl with whatever scrollSetBank holds, 0 included. It then sleeps 50 ms and calls UpdateAllRelaysControlStatus. That method calls GetAllRelaysControlsStatusInBank with the same bank number inside a try block. Bank 0 means all banks, so there is no single control byte to read there. According to the task, the relay status path already skips bank 0, so the control status path should match it.

I'll put the guard at the top of UpdateAllRelaysControlStatus: if scrollSetBank.Value is 0, return early. I prefer that to a check in the button handler because it covers every caller of the method. The send itself stays the same, so bank 0 still reaches all banks. The click handler's comment needs updating to say the read-back is skipped for bank 0. A test should pin down that with the bank at 0 no control-status read is issued but the switch command still goes out, and that banks 1 and above still read back as before.